The achievement entry fields in AchievementList are named lhj and lhk, which says nothing about what they hold. Anyone reading or extending the merge into the dictionary has to guess. They should carry meaningful names, the key and its array of texts, with behaviour unchanged.

The merge loop walks AchievementList.instance.entries. For each entry it looks up lhj in the dictionary. On a hit it copies lhk into the existing array slot by slot, stopping at the shorter of the two lengths. On a miss it adds lhj mapped to the entry's own lhk array. From that use, lhj is plainly the lookup string and lhk the array of texts, so Key and Texts are the honest names. I'm renaming the fields rather than adding wrapper properties, so there is one name per value and no stale alias.

This is a pure rename. The bound on j, the choice to overwrite in place, and sharing the entry's array rather than copying it all stay as they are, and the existing comments still describe them. The entry type's field declarations change, and every other reference to lhj and lhk in the project needs a look. If the entries are filled by serialization, the field names probably also matter there and need checking so existing data still loads. A test would confirm that the merged dictionary contents are identical before and after.